The procedure step point estimate shown in the UI holds the wrong number. It appears to be the sub-step point count rather than the total. The total and sub-step counts sent to registers also seem swapped. Both places should get the correct values so operators see an accurate estimate.

Here, when the linker doesn't supply the estimate, the code calls ProcPoints.GetStepPoints. It treats the return value as the sub-step count and the out parameter as the total, and the comment says the same. It then writes totalPoints into the ProcedureStepPointEstimate scalar and sends both values on to registers. If GetStepPoints actually returns the total and passes the sub-step count through the out parameter, this call site swaps them. The UI would then show the sub-step figure, and the registers would get crossed values. I still need to confirm the real contract in GetStepPoints and at its other callers, since those may need the same fix.

My fix is to assign the return value to totalPoints and use an inline out declaration for subPoints, and to correct the comment to match. Renaming or reordering parameters inside GetStepPoints would break every other caller, so matching this call site to the contract is the smaller change. A test should pin down that the estimate scalar and the registers get the total and sub-step counts in the correct places. It should use a step whose two counts differ, or a swap would go unnoticed.